When the file-based migration loader writes a quantitation result or a run batch, it reports success even if some of the bundled sample data or dependent quantitation methods fail to save. The per-item errors are silently dropped, so users see an item marked as migrated while its package is incomplete. The bulk quantitation method load also marks itself migrated regardless of failures. A failed dependent save should surface as an error on the parent item's result, and that item should not be reported as migrated. This keeps migration reports accurate and lets users see what went wrong.

Today the file loader has three places where the final step sets `migrationResult.IsMirgrated = true` unconditionally. The first ends the quantitation method loading. The second ends the per-result block of the quantitation result loading. The third ends the run batch loading. In the two dependent-data paths, the private helpers `LoadQuantitationMethodForQuantitationResult`, `LoadSampleDataForQuantitationResult` and `LoadSampleDataForRunBatch` call `LoadQuantitationMethod` and `SaveSampleToFile`. Both of those return an `IMigrationResult`, and the helpers throw it away. So a dependent sample or method that fails to save leaves no trace, and the parent still reports success.

The root cause is that the helpers return `void` and have no channel back to the caller's result. Only an exception would reach the surrounding `catch`, and the save methods appear to record failures as error tuples rather than throwing. I could make the helpers throw, but then the first bad sample would abort the rest of the package and replace a specific error with a generic load failure. I could have them return a bool, but that loses the detailed error tuples. I'll pass the caller's `IMigrationResult` into each helper instead. Each helper adds the `Errors` of every nested call to the parent's list with `AddRange`. The loop keeps going over the remaining samples and methods, and the parent result collects every failure with its original wording.

Once errors reach `migrationResult`, the success flag should follow from them. I'll set `IsMirgrated = !migrationResult.HasErrors` in both the quantitation result and run batch paths. `HasErrors` is probably computed from the `Errors` collection, so I should confirm that before relying on it. In the quantitation method path there is already a `result` object that collects the per-method outcomes. The flag there becomes `!result.HasErrors` and no longer always true.

Some edge cases. The flag depends on the whole `Errors` list, so any error added earlier in the same block also counts as failure, which is what I want. Zip packaging and the folder cleanup still run whether or not there are errors. A partly filled package is still written, but it is now reported honestly. The existing `catch` blocks stay as they are. Lookup loops that find no matching sample or method add nothing, so they don't change the outcome.

Other loaders should agree on what a failure looks like. The Postgres loader's catch path for quantitation results adds an error but doesn't clear the flag itself. It should set `IsMirgrated = false` there as well, so an exception thrown late in the block can't leave a stale true. I should also check any other loaders and callers that read `IsMirgrated`, to see whether they relied on the old always-true behaviour.

For tests, I'll add an assertion helper alongside the existing success helper. It checks that `IsMirgrated` is false and that `Errors` holds an entry whose first two items are "Sample" and "LoadFailed". That pair is probably what `SaveSampleToFile` records on failure, and I should confirm this. The tests should cover a run batch and a quantitation result whose dependent sample cannot be saved. Where feasible, they should also cover a quantitation result whose dependent method fails. The existing success-path tests still assert `IsMirgrated` is true, which guards against the new condition wrongly failing clean loads.